The FolderRights enum still declares several rights that the Forms client (003) has stopped using: AddUser, AddFolderOrLink, ChangeProperties, FolderRightLSChangeSecurity and ReadProperties. They make the contract look larger than it is and mislead anyone reading it. Those members should be dropped, and the comment listing which 003 parts name the remaining members should be brought up to date, as is being done for the other shared enums.

Right now the block of FolderRights marked as named by cyroRel.Forms (003) starts with AddUser at 0x800 and includes AddFolderOrLink at 0x8000, ChangeProperties at 0x10000, FolderRightLSChangeSecurity at 0x40000 and ReadProperties at 0x200000. None of these is still needed, so I delete them. The comment above that block names the 003 parts that use the block. I remove the parts that no longer apply from that list: ClassificationViewModel, ElementTreeViewModel, FolderSecurity and SelectUserOrGroupViewModel. ClassificationEdit, List, CreateFile, FolderRightLSSecureLinkTo, SubFolders, GrantWriteOnFolder and FullAccess stay.

I keep the explicit values on the surviving members and do not renumber them. FolderRights is a [Flags]-style uint, and its values probably travel over the wire as EnumMember data. Compacting the bits would change the meaning of stored or serialized rights masks. That leaves gaps in the bit layout, which is acceptable. One edge case: a peer that still sends one of the removed bits can fail to deserialize. I need to check that no service, test or stored data still relies on those names. The same cleanup is going into SearchAttributeType, ItemLinkType, CustomFormats, DocumentVisibility and the others. Tests should confirm that the remaining members keep their exact numeric values and that everything that referenced the removed names still compiles.